When a "HangingZombie-1" is killed, its ragdoll spawns at a nonsensical rotation. The ragdoll should instead match the body's actual orientation, flipped 180 degrees around z, so that the death visually follows on from the hanging pose.

Right now, when the zombie dies, its ragdoll is spawned from the pool and placed at the body's x and y with z fixed at -5.1. For the parent named "HangingZombie-1", the ragdoll's eulerAngles are then built from zombieBody.transform.position, with 180 added to z. Those are world coordinates being used as angles in degrees, so the spawn rotation depends on where the zombie happens to be in the level. That is the bug. Every other zombie copies zombieBody.transform.rotation directly and looks right.

The fix is to read zombieBody.transform.eulerAngles instead of position and keep the +180 on z. I'm sticking with Euler angles rather than copying the quaternion, because the z offset is simplest to express that way. The else branch stays untouched. A test should place a HangingZombie-1 away from the origin, kill it, and check that the ragdoll's eulerAngles equal the body's with z shifted by 180, modulo 360.